The logging and diagnostics entry point is currently named Diagnostics2, which is an unclear name. Callers across the tray app, options page, issue reporter and shared dialogs should use one plainly named Diagnostics entry point, so the logging API reads consistently and is easier to find.

At startup, Program sets the maximum log file size to 200, then the log path and log level from ProductSettings.Instance.LoggingOptions, all through Diagnostics2. It does this before the first Log.InfoFormat call and before the proxy settings are applied. Other callers go through the same class. The options page reapplies the path and level when settings are saved. IssueReporter raises the level to Debug and zips the log files. The shared dialogs get the report, flush the log and locate the log file. The need is purely a rename. Nothing about behaviour is wrong, so every call site moves from Diagnostics2 to Diagnostics with the same arguments, in the same order.

The class itself, and any remaining references in files I haven't touched yet, still need a look. A partial rename won't compile, so the build is the main check, and a search for leftover Diagnostics2 uses should come back empty. A small test could pin down that SetLogPath and SetLogLevel through Diagnostics still govern where and at what level the startup message is written.